GetLocalDateTimeFromUtcExact turns a UTC timestamp string into a date, but the day it truncates to depends on the device's time zone. Near midnight, devices in different zones get different calendar days for the same timestamp. The date part should come from the UTC value.

Right now both TryParseExact calls pass only DateTimeStyles.AssumeUniversal. With that flag alone, .NET treats the string as UTC but hands back a DateTime that is already converted to local time, with Kind Local. So parsedDate.Date cuts off the time at local midnight, and the later ToLocalTime() does nothing because the value is already local. For timestamps near midnight UTC, the resulting day moves depending on the device's offset.

Adding AdjustToUniversal to both parse attempts, with and without milliseconds, keeps the parsed value in UTC with Kind Utc. Then .Date takes the UTC calendar day, and ToLocalTime() does a real conversion of that UTC midnight. I'm not adding a manual conversion after parsing because the flag fixes it at the parse step, and both format branches must behave the same way. The failure path stays as it is.

A test should parse a string a few minutes before and a few minutes after midnight UTC in both formats. It should check that the result equals the UTC day's midnight converted to local time, and that it does not depend on the test machine's zone.